When the Allen-Bradley address setting dialog is opened through its parameterless constructor, no device is set. Pressing OK or Cancel then crashes with a null dereference. Both buttons should just close the dialog, and no address should be written.

The parameterless constructor of TCEEditorAddressSettingForAllenBradleyDlgHandler leaves allenBradleyDevice unset, so SetDialogInfo shows no parts. Its doc comment even warns that pressing OK would dereference a null device. btnOk_Click calls SetDeviceAddress, which probably writes into allenBradleyDevice. The cancel handler sets allenBradleyDevice.AllocationNumberAllenBradleyFormat to empty unconditionally. Both handlers fail when no device exists. Only the button handlers touch the device here, so guarding them is the narrow fix. I could instead refuse to show the dialog without a device, or create a default device. Either would change how callers use the constructor, and that needs a look elsewhere first.

I'll wrap both device writes in a null check and still call tceAddressSettingDialog.Close() in either case. The focus call on btnOK stays outside the guard. I'll update the constructor comment to say OK closes without writing an address. Tests should cover OK and Cancel on a dialog built with the parameterless constructor: both close without throwing. With a device set, Cancel still clears the address and OK still writes it.